The loading overlay in the modal layer cannot be created and shown like the other modal screens. It declares its panel, title strip, status text, spinner, percentage readout, cancel button and long-load note, but nothing builds them or connects them to the controller. As a result the overlay has nothing to draw, and taps on Cancel never reach the controller. It should open and close with the same fade as the message and rate dialogs, and show progress as the controller reports it. Cancel and the "this may take a while" note should stay hidden until they are needed.

The loading screen class holds fields for a black background bar, a title bar, a text box, a picture box used as the spinner, a string box for the percentage, a cancel ButtonItem and a Label for the long-load note. CancelTextBox_Tap already forwards to Controller.OnCancel. No constructor exists that takes the LoadingScreenController and Layer, passes them to the base, and creates these controls, so none of that code has anything to act on. The message box, message menu and rate screens are getting the same kind of constructor, and I want this screen to follow their pattern. Each one sets NormalAnimation and BackstackAnimation to FadeAnimation, adds a black Bar to Controls, and parents every other control to that bar.

There is one difference from the dialogs. I centre this panel horizontally only, because its top edge is set in OnResolutionChanged. I still need to check that this method positions the panel. I centre the spinner and the percentage on the same point so the number sits inside the spinner. The cancel button and the long-load note share the bottom slot of the panel, so both start hidden and the controller's state decides which one appears. Cancel takes ConnectionFailedColor and the title bar takes LoadingColor. The note is limited to two lines. I subscribe Controller.PropertyChanged to Controller_PropertyChangedDispatched, the dispatched handler, so that updates reach the controls on the UI thread. That handler probably exists already, but I should check it.

Other files also change. The related screens drop unused using directives, and ButtonItem fonts are now set through SpriteFont. A test should build the screen with a controller and confirm these points: every control is parented to the panel, Cancel and the note start invisible, tapping Cancel calls OnCancel, and a property change from the controller updates the visible controls without throwing.